When a data store is copied and pasted into a swimlane, it should be pasted as a whole symbol, with no dialog shown. Its parent must become the lane it lands in, both in the symbol model and in the shape's User.ParentShapeId cell. Otherwise the model and the drawing disagree about which container holds the store.

The existing test already covers pasting a process copy and checks its name and position. A data store is a different case. It is dropped beside the other symbols, outside any lane, then copied and pasted after a mouse-up inside the lane. The paste path probably treats the store either as a partial selection or as a child of its original container. As a result it may show a dialog, or keep the old or an empty parent, or set ParentGuid without updating the User.ParentShapeId cell. I still need to look at how the paste handler finds the drop container and how it writes the parent cell for data stores, since that probably lives in other files.

The test should pin down three things. First, no dialog is shown; it wraps the paste in Dialogs with an OK press, so any dialog that does appear is still answered. Second, the pasted store is found by its minor type and a Guid different from the source. Third, both the pasted store's ParentGuid and its User.ParentShapeId cell equal the lane's Guid.